Jobs run from the command line cannot say which of their arguments they need, cannot offer more than one long name for an argument, and cannot describe an argument. A job runner therefore cannot tell when a job was asked for, and it cannot recognise every accepted spelling. Arguments should carry these details.

Today the Argument base class holds only a short name and a long name, plus a Parsed flag that the subclasses set. Nothing on it says whether a job needs it, so the job runner has no way to decide from the arguments alone that a job was asked for. An argument also has no other spellings, so a runner that logs unknown words would report an alternate spelling as unknown. The runner is going to collect LongName, ShortName and every alias into a set of known names, parse each job's arguments, and run the job only when it has required arguments and all of them are parsed. That is why I need Optional, Aliases and Description on the base.

Optional defaults to true. An existing argument then never becomes required on its own, and a job with no required arguments never runs. I make it a settable property instead of another constructor parameter, which would crowd the signatures. Description is an optional trailing constructor parameter, passed on by ValueArgument and SwitchArgument, so existing calls still compile. AddAlias appends to a list and checks nothing for duplicates. The runner combines names in a case-insensitive set, so a repeated alias does no harm. Whether the parser itself matches aliases when it parses still needs a look. A test should check that Optional starts as true, that aliases are kept in the order they are added, and that a job runs only when its required arguments are present.